The record XML serializer only handles a StatusInfo whose BinaryData is Int16, Int32 or BitFlag. Any other BinaryData type, meaning Int8, Int64, UInt8, UInt16, UInt32 and UInt64, makes writing fail, and reading an element typed as one of them fails too. These types should write and read back as their own type, with properties such as Size kept.

Today the serializer accepts only three BinaryData subtypes under StatusInfo. The test BinaryDataTypesOutsideInt16Int32BitFlagAreRejected pins that down: writing a Record whose BinaryData is BinaryDataInt8, BinaryDataInt64, BinaryDataUInt8, BinaryDataUInt16, BinaryDataUInt32 or BinaryDataUInt64 throws InvalidOperationException. Reading XML whose BinaryData has xsi:type="Int8" throws the same way. That kind of failure probably comes from the serializer having no known-type registration for these subclasses. So the fix is to register every BinaryData subclass on the serializer, probably next to wherever Int16, Int32 and BitFlag are registered now, rather than special-casing types in the read or write paths. I still need to check that each subtype's xsi:type name matches the short form used in the XML, such as "Int8".

The test then turns from rejection to round-trip, and I rename it to BinaryDataTypesOutsideInt16Int32BitFlagAreWrittenAndRead. For each of the six types, writing and reading back must produce a BinaryData of exactly the same runtime type, not the base class. The hand-written Int8 document must deserialize to a BinaryDataInt8 whose Size is 1, so that element content is read and not just the type.